In the offline reward popup, when a player uses the triple-reward option and the reward then has to be requested again, the successful retry does not finish the triple claim. The popup should complete that claim by itself once the retry succeeds, so the player gets the reward without tapping again.

Right now the window wires `tripleBtn` to `TripleBtnEvent` and subscribes to "PlayRewardAdResult" through `NotificationCenter.Default`. Nothing listens for a retried reward request coming back successfully, so after a retry the popup just sits there. Some other part of the project presumably posts "AgainRequestRewardSuccess" when the re-request goes through; I still need to check where that is sent and confirm it is the signal meant for this window.

I'll register a handler for "AgainRequestRewardSuccess" in the same place as the ad-result registration. The handler simply calls `TripleBtnEvent()`, so the triple claim runs through the same path as a manual tap and I don't duplicate any logic. `Dispose` must also unregister it, alongside the existing removal, so a closed window never gets called. One risk: if that notification can fire for a non-triple flow, or fire twice, the triple path would run when it shouldn't. A test should check that one success notification triggers exactly one triple claim, and that nothing fires after dispose.